Parts of the battle view's drawing code are hard to read, and one comment is wrong. The comment on posing a unit says Move and Hit are timed back to idle, but the code does this for Hit and Hurt. Several local names also say the wrong thing: a variable called `x` holds a width, one called `top` holds a vertical alignment, one called `image` holds a width, and `frames_` sits next to a `frames` collection. I want the comment and names to match what the code does, so the next person doesn't misread it. Rendering must not change at all.

The pose code times a unit back to idle only when `action is BattleAction.Hit or BattleAction.Hurt` and `longest > 0`. The comment above that check names Move and Hit. Someone reading the comment before the condition would expect Move to reset and Hurt to stay. The code is what actually runs, so I correct the comment to say Hit and Hurt. I leave the condition alone. Changing it would change animation behaviour, and nothing here asks for that.

The rest is local naming. In the panel-frame loop, the textures for each sprite are stored in `frames_`. The trailing underscore is only there to avoid clashing with the `frames` collection the loop walks over, and it makes the two look like the same kind of thing. One is a list of `BattleSprite` entries and the other is a `Texture2D[]`, so I name the array `textures`. In the face and status-icon code, `image` holds a width while its partner is `imageH`, so `imageW` reads correctly next to it. In the HP plate code, `x` is either 150 or `slot.Width`, and it is then used as the width of the `Rect2` and in the plate-centring sum. I call it `width`. In the text-block layout, `top` holds the last line's `UiVAlign`, which can be Center or Bottom as well as Top, so `align` is the accurate name.

Two spots use a temporary that adds nothing. `place_layers` is used once, right in the `foreach`. `rgba` is built only so it can be stored in `_pixels[path]` and returned. I inline both. The snake_case `place_layers` also doesn't fit the camelCase used elsewhere in the file. I considered keeping the temporaries and only renaming them, but a name used once that repeats the method call doesn't help the reader. Inlining the tuple into the assignment-and-return keeps the cache write and the return value identical.

Edge cases are about not changing behaviour by accident. `PlaceLayers(place, Variant)` is still evaluated once, before the loop. The cache still stores the same `(data, width, height)` tuple it returns. The plate position `slot.X + (width - plate.GetWidth()) / 2` keeps its integer division. The `align switch` keeps its three arms and the `total > rect.Height` guard. The 70 by 85 fallback for a missing face bitmap stays. The `BigTextLines` debug string is built from `lines` and `y`, not from the renamed variable, so it stays byte-for-byte the same.

Every renamed identifier is a local, so nothing outside these methods refers to it. No other file needs to change. I only need to make sure each use inside its method is updated and that the new names don't shadow anything else in the same scope. `textures`, `imageW`, `width` and `align` probably don't clash, but the compiler will confirm that.

On testing, any existing tests that record `PanelFrames`, `BigTextLines` or the drawn node positions should pass unchanged, and that is the real check that this is only a cleanup. If nothing covers the idle timing, a test that poses a unit with Hit and with Hurt and expects a return to idle would pin down the behaviour the corrected comment now describes. A check that the plate and HP label positions still use the 150 span when `big` is set would cover the `width` rename.